Callers need full paths to the AppData folder itself and to its Extract folder, where packages are looked for alongside a configured search directory. Today GetFullPath only knows AppData, Addons and Localization, and returns null for any other view. Root and Extract should resolve as well.

GetFullPath branches on ViewType. AppData appends relativePath to the cached AppData root with no separator. Addons and Localization insert one; Localization, for example, builds AppPath + "\\Cultures\\" + relativePath. Every other value falls through to null. The new package lookup searches the Extract folder besides PackageSearchDir, and some callers want the AppData folder by a name that says what it is. Both get null today, and that null would spread as a bad path.

I'll add two branches that delegate to the AppData case instead of rebuilding paths from AppPath. That keeps the AppData root resolved and cached in one place. Root is just AppData with the same relativePath. Extract passes "Extract\\" + relativePath to AppData. Because AppData inserts no separator, whether a leading backslash is needed depends on how the cached root ends, which I still need to check. The ViewType enum probably needs Root and Extract added if they aren't there yet. Tests should pin that Root equals AppData for the same input, that Extract ends in "Extract\\" plus relativePath, and that unknown views still return null.